The guide sub-dialogs wrap every callback in an explicit delegate constructor, such as new TimerManager.DelayHandleInstance.WaitToDoHandle(...) and new PlotDialog.OnPlotEndHandle(...). This makes nested timer and plot callbacks noisy and hard to read. Clean this up with no change in behaviour.

In AfterShow, this dialog waits 1 second, looks up plot content 1012 and plays it through PlotDialog.PaddingPlot. When the plot ends, it marks GuideStage.GuideBackToFree as done and hides itself. Each lambda is wrapped in a named delegate type, which adds two levels of extra parentheses around the nested callbacks and makes the closing braces hard to match. C# converts a lambda implicitly to the parameter's delegate type, so I can pass the lambdas directly to AddDelayInvoke and PaddingPlot. The same conversion works for method groups.

The risk is overload resolution. If either method has another overload that takes a different delegate type, or an Action, the bare lambda could become ambiguous or bind to a different overload. I still need to check their signatures. GuideBackHospitalSubDialog, GuideBeltUpSubDialog and GuideGoGarageSubDialog use the same pattern, so I will make the same edit there. No behaviour changes: the delay, the plot id, the guide-done call and Hide() run as before, and a check that the guide still completes after the plot ends is enough.